The warning "Eco- und Zentralbetrieb sind nur im Sommer möglich." sticks around after a parameter write. It gets set when someone picks Eco or Zentralbetrieb outside summer, but later writes never clear it. A stale warning then shows up next to unrelated changes and confuses users. It should appear only for the write that actually triggers it.

Right now the write handler sets Meldung to the summer warning when the parameter is a ParameterVirtualMultiStateBetriebsart, CheckEcoBeforeChange() returns true and IstSommer is false. Otherwise it leaves Meldung untouched. So once the message is set, it survives every later WriteToDevice call, including writes of other parameters and valid operating-mode changes in summer. The fix is to assign Meldung on every write: the warning text when the condition holds, null when it does not. I'm writing it as one conditional expression so there is no branch that forgets to reset. I'm also moving the block after the ParameterScheduleCopy handling so that it sits right before WriteToDevice. The schedule handling does not depend on it, so the move is only about readability.

One thing to check is whether anything else in this view model sets Meldung just before this method runs and expects it to survive the write. If so, that message would now be wiped. Tests should cover three cases. First, an Eco write in winter shows the warning. Second, a later write of an unrelated parameter clears it. Third, an Eco write in summer leaves Meldung null.